Opening a door popup or a floating live-camera window leaves the calling code stuck in a dispatcher loop that never returns until that thread's dispatcher shuts down. The windows should simply appear and be tracked in their shared lists, and the caller should continue normally afterwards.

Both `NewWindowThread` and the camera routine build a window, add it to a shared list (`gTempListOfVisualMapForm` or `gTempListOfFloatingWindow`), call `Show()`, and then call `System.Windows.Threading.Dispatcher.Run()`. That call starts a message loop on the current thread and blocks there. It only makes sense when each window gets its own dedicated thread. These routines are probably reached on a thread that already has a running dispatcher, such as the UI thread, so the extra loop nests inside it and the caller never gets control back. I still need to confirm that with every caller.

The fix is to drop the `Dispatcher.Run()` calls and let the existing dispatcher drive the windows. I am not spawning new threads, because the shared lists are then touched from one thread. The `try`/`catch` stays as it is. I also update the summary comment. A test should check that each method returns after `Show()` and that the new window is in its list.